When every queued bookmark in a batch has already been deleted, the bookmark index task leaves those entries on the full-text index queue, so they probably get retried forever. The task should clear such batches from the queue like any other processed batch.

Right now, for both the create and update batches, each ItemForIndex is turned into a PostSearchItem. Any null result, which probably means the bookmark no longer exists, is dropped before the list goes to PostIndexServer.Insert or Update. When a whole batch resolves to null, the list is empty. My guess is that Insert or Update then does not return true. Removing the queued items depends on that true result, so the entries stay stuck.

I'll stop filtering and pass every result through, nulls included, so the list keeps one entry per queued item. This only works if Insert and Update skip null entries and still report success. I need to check that they do, or change them so they do. The test should queue a Create for an ItemID with no bookmark (303), run BookmarkIndexTask.Execute, and assert that GetItemsForIndex for Bookmark comes back empty.